The doc comments in the MonoBehaviorSingleton base class are written as single-line summaries, with the summary tags and text all on one line. This doesn't match the multi-line summary layout used elsewhere in the codebase, so the file reads inconsistently. I'd like these comments reformatted to the multi-line style. The wording and behaviour should stay exactly as they are.

MonoBehaviorSingleton<T> has five XML doc comments that put the opening summary tag, the text and the closing tag on one line. They sit on setToNullAfterDestroy, the Destroyed property, IsAvailable, Initialize and Destroy. I want each one in the expanded form: the opening tag on its own line, the sentence on the next line behind the triple-slash prefix, then the closing tag. This is purely about consistency and readability. The wording is fine, so I'll keep every sentence word for word. That includes the explanation that Instance keeps pointing at the object after destruction when setToNullAfterDestroy is false.

Nothing executable changes. The instance field, the destroyed flag, IsAvailable's null check and the virtual Initialize and Destroy hooks all stay as they are, so no test needs to pin down new behaviour. A build is enough to confirm the XML doc comments still parse without warnings. The multi-line layout is probably the convention in other files being touched alongside this one, and those files may need the same treatment. I should look for any other single-line summaries in this class so the file ends up uniform.